Two unlock checks have names that say the opposite of what they return. `WeaponComponent.IsLockWeaponById` and `PlayerDataComponent.isCarSkillLock` both return true when the weapon blueprint or car skill is unlocked and usable. Every caller has to remember that the name is backwards. The checks should carry names that match their meaning, so call sites and tests read correctly.

Both methods return a membership test. `IsLockWeaponById` checks whether the id is in `unlocks`, and `isCarSkillLock` checks whether it is in `skills`. Their doc comments already say "True when the blueprint is unlocked" and "True when the skill is usable", so the behaviour is fine and only the names are wrong. The mismatch has spread to callers. `CarSkillCell` keeps the result in a field called `isLock` and carries a class comment warning that the check is inverted. `BluePrintItem` assigns the call straight into `isUnLock`. I could flip the return value to match the old names, but every caller would then need its logic negated, and that risks real regressions. Renaming to `IsWeaponUnlocked` and `IsCarSkillUnlocked` keeps the semantics and fixes how the code reads.

The rename has to reach every call site. That means `BluePrintItem`, `FightWin.GetFirstLockedSkill` and its doc comment, and `CarSkillCell`, where the field also becomes `isUnlocked` and the "inverted" note goes. The battle tests assert that weapons 30052 and 30070 and skill 200091 unlock after mission progress, and they only need the new names. There are probably other callers in files I have not opened yet, so I will search the project for both old names before finishing.